The workflow tests use inconsistent naming. Local variables and fields are written in PascalCase or with odd casing, such as VelocityEngine, _ResultsCorrect and _eventalgebra. Bring the names in line with normal C# conventions so the test code reads consistently and is easier to maintain. Test behaviour must not change.

In the template helper, the engine returned by NVelocityEngineFactory.CreateNVelocityAssemblyEngine goes into a local named VelocityEngine. That name reads like a type or property, not a local variable. The method then stores the output of Process in a temporary called result and returns it after two blank lines, and the temporary adds nothing. I'll rename the local to camelCase velocityEngine and return the Process call directly. The template name "Resources.SequenceRule.vm" and the dictionary entries stay exactly as they are.

The same cleanup applies to the sibling use-case tests. _ResultsCorrect becomes _resultsCorrect in both the Or and Seq use cases. In the Or use case, _eventalgebra becomes _eventAlgebra to match what SeqEventUseCase already declares, and its handler _eventalgebra_RaiseEvent becomes EventAlgebra_RaiseEvent, because a method shouldn't look like a field. Every use of these names has to change with them, including Register, each Receive call and the Assert.True. These are purely renames, so the existing tests should keep passing unchanged.